The C# binding for the ID card reader's IDCardInfo class still exposes Sex and BirthDate properties. These are backed by Java getters, getSex and getBirthDate, that the bundled Android library we bind against no longer provides. Any app that reads either property compiles cleanly but fails at runtime when the Java lookup runs. We want the binding's IDCardInfo surface to match the Java class we actually ship. The other card fields, such as Name and Address, must keep working as they do now.

Right now IDCardInfo carries a callback-delegate/handler/native-callback/property set for each Java getter. Sex and BirthDate each have a static cb_ delegate, a Get…Handler factory and an n_ native callback. Each also has a public virtual property that calls InvokeVirtualObjectMethod with a JNI signature, "getSex.()Ljava/lang/String;" and "getBirthDate.()Ljava/lang/String;" respectively. When the Java class lacks those methods, the member lookup fails the first time the property is read. A Java subclass override path would also point at something that does not exist. The declarations themselves are fine. They are just stale against the library.

I could leave the properties in and have them return null or throw a managed exception. That keeps a misleading API, though, and the binding is meant to mirror the Java type one-to-one. So I'm dropping all eight members for these two getters and leaving the neighbouring Name and Address blocks untouched. Nothing else in the class should reference cb_getSex, cb_getBirthDate or their handlers, but I'll grep for them anyway.

Whatever feeds the binding generator probably needs a matching edit, so regeneration doesn't bring the properties back. That could be a metadata transform or the API description. Any app or helper code that reads card.Sex or card.BirthDate will stop compiling. I need to find those call sites and decide what they show instead, perhaps by parsing the raw card data if the SDK still exposes it. A test should check that IDCardInfo no longer declares Sex or BirthDate. On a device or emulator, it should read Name and Address from a populated IDCardInfo without any Java method-lookup error.